The import routines that read the SPED path, the received-XML folder and the ICMS-ST spreadsheet keep their working values in locals named `text`, `text2` and `text3`. The same name means different things in different methods: `text2` is the XML folder in one and a file extension in another. This makes the import order, the path checks and the column mapping hard to follow and review. Each of these locals should have a name that says what it holds: the SPED path, the XML folder, the spreadsheet path, its extension, or the cell value. The import behaviour must stay exactly the same.

The main import method reads `txt_speds_atual.Text` into a local called `text`. It checks whether that is a directory or a single file and runs `ImportacaoSpedFiscal` over the matches. Then it does the same again for `ImportacaoSpedContribuicao`. After that it reads `txt_xmls_recebimentos.Text` into `text2` and passes it to `LerArquivosXmlNFeModelo55`. `listar_arquivos_sped` repeats the same directory-or-file pattern with its own `text`. The spreadsheet loader puts `txt_planilha_cst.Text` in `text`, its extension in `text2` and each cell's string in `text3`, then maps columns 2, 8, 10, 11, 12 and 16 onto the `recolhimento_planilha_ICMSR` fields.

Nothing here is broken. The problem is that the names carry no meaning, and the same name changes meaning from one method to the next. Someone reading the spreadsheet loader has to trace back to find out that `text2` is an extension and not a folder. In the main method, the comment that explains why the fiscal pass has to run before the contribution pass sits between blocks that all say `text`. That makes it harder to see that both passes work over the same source path.

I will rename only the locals: `caminho_speds` for the SPED path in both methods, `caminho_xmls` for the XML folder, `caminho_planilha` for the spreadsheet path, `extensao` for the extension and `celula` for the cell text. Portuguese fits the surrounding identifiers, such as `lista_estoque_movimento_saida` and `lista_registro_0220`. The code also invites a larger cleanup. The "directory, else file" block appears three times and could become one helper that takes a delegate. I am leaving that for later. The order of the two SPED passes matters, because `ImportacaoSpedContribuicao` takes its conversion factors from `lista_registro_0220`, which only the fiscal pass fills. A pure rename cannot disturb that order, and a restructuring could. The `coi.cpt` calls that supply the search pattern and the accepted extensions stay as they are. Their names are unclear, and that is a separate question.

Each rename stays inside the method where the local is declared, so callers and other files are not affected. I still need to confirm that the class has no fields or properties called `caminho_speds`, `caminho_xmls`, `caminho_planilha`, `extensao` or `celula`. If one exists, the new local would hide it silently. Inside the spreadsheet loop, `celula` is declared inside the inner `try`, so it does not clash with the loop counters `i` and `j`. Every use of the old name has to be changed within its method. Missing one would either fail to compile or, worse, still resolve to another local with the same name, so I will go through each method completely.

No other file needs to change. The comments about pass order, the case-sensitive extension check and the per-cell `try` that swallows conversion failures still describe the code correctly. They stay as they are.

Since the intent is "no behaviour change", a test should pin down the results of the import paths. That means running the import with a directory of SPED files, with a single SPED file, with an existing XML folder, and running the spreadsheet load with a valid workbook. The resulting lists should be the same as before: the movements, `lista_Movimento_XML` and `lista_Recolhimento_planilha_ICMSR`, including each row's `numero`, `descricao_produto`, `valor`, `basecalculo`, `aliquota` and `valorICMSSR`. A path that is neither a file nor a directory should still do nothing for that source.